The player script has misspelled and misleading private names: the slide flag is spelled "Slding", and the slide input helper counter is called "Slider" although it has nothing to do with a slider. The per-run reset of the running animation speed also repeats the starting value as a bare literal, even though a named starting value already exists. Misspellings like these make search and reading harder, and a repeated literal can drift from the real default. I want these names corrected and the reset tied to the single starting value, with gameplay behaving exactly as it does now.

The player tracks sliding in a private bool, `_isSlding`, wrapped by a public property whose setter does more than store the value. Any assignment turns `RunningCollider` back on and `SlidingCollider` off. Most of the class ignores that property and uses the field directly: the reset path clears it, `ShouldTriggerJumpHit`, `ShouldTriggerSlideHit` and both checks in the update loop read it, and `slide()` sets it to true. Next to it is `_shouldSliderHelperCnt`, the slide version of `_shouldJumpHelperCnt`. It is set to 0.3f when a slide hit should trigger, reduced by `dt` each frame, and while it is above zero, any swipe that is not Down and not None forces a `slide()`.

The trouble is only with names. "Slding" drops a letter, so searching for "isSliding" finds the property and misses the field. "Slider" suggests a UI control, which hides that this counter mirrors the jump helper. I'm renaming them to `_isSliding` and `_shouldSlideHelperCnt` so they match their meaning and match their jump counterparts. I'm leaving the field-versus-property access pattern as it is. Sending those direct writes through the setter would change which collider is enabled at those points, and that is a behaviour change. It does not belong in a cleanup.

The reset code sets `_runningAnimSpeedMultiplier = 1.2f` right below a comment saying `BaseSpeedIncreased` raises it by 0.1 each step. The field's initialiser already uses `RUNNING_ANIM_SPEED_MULTIPLIER`, which is 1.2f. The value is the same today, but if someone tunes the constant, a fresh run would quietly start from the old speed. Pointing the reset at the constant makes the initialiser and the reset share one source of truth. I considered adding a separate reset constant, but the existing one already says exactly what is meant.

Both fields are private, so every reference should be inside this class, and renaming each one is the whole job. Before I finish, I still need to search the project for the old spellings. String-based access such as reflection, SendMessage or an inspector binding would not fail to compile, and I want to rule that out. I don't see a `[SerializeField]` on these fields, so there is probably no saved scene data tied to the old names. The same cleanup applies in the related files: `setApperance` becomes `setAppearance` in both zombie spawners, a local `person` becomes `zombie`, and the combo timing fields become `timeOfLastKill` and `comboWindow`. The combo fields track the time since the last kill, not a swipe duration, so the new names describe them correctly.

Edge cases are minimal because the logic is untouched. The sliding checks stay the same, including the `!_isJumping && !_isSliding` guards and the "not Down and not None" swipe test that forces a slide. The 0.3f windows are still set only when the player is neither jumping nor sliding. The one thing I need to get exactly right is that the helper counter is decremented, compared and zeroed under the same new name everywhere, because a missed spot would not compile.

A test should check that nothing changed. After a reset, `_runningAnimSpeedMultiplier` should equal `RUNNING_ANIM_SPEED_MULTIPLIER` even if speed increases ran during the previous run. After `ShouldTriggerSlideHit`, a non-Down swipe within the window should start a slide, the same swipe after the window should not, and calling it mid-jump or mid-slide should do nothing. For combos, kills less than four seconds apart should still chain as before.